In the search control, the value read for a form's BaseFormId from the Setup table is held in a local named intBaseFormId, even though it is an untyped object. The name suggests an integer and misleads readers at both places it is used. I want it renamed to describe what it holds. Behaviour must stay exactly the same. This matches the naming cleanup going on in related controls.

GetFieldValue returns an object holding the BaseFormId for the current FormId. The code then converts that object with Convert.ToInt16 and compares it against GlobalRepository.FormId.ReferenceMaster. If they match, it saves the original id in intOriginalFormId and switches this.FormId to the base id. Much further down, the same variable goes through Enum.Parse to decide whether UDF columns get special handling for ReferenceMaster. The "int" prefix does not fit an object-typed local. A sibling control is getting the same treatment, with OBJformId becoming baseFormId, so I'm using baseFormId here too for consistency.

This is only a rename. I leave the conversions, the comparisons and the FormId reassignment untouched. I'm not retyping the variable to Int16, because the later Enum.Parse uses ToString on the raw object. Changing the type would change what that code receives, and that is outside this cleanup. The variable appears in the ReferenceMaster check and the FormId reassignment near the top and in the UDF check much further down, and all three uses need the new name. Once it compiles there should be nothing new to test. Any check would just confirm that ReferenceMaster-based forms still show their UDF columns as before.